The basic app's host scene builds only the camera, the event system and the empty views. It has nothing for the 3D stand, the measuring and result screens, or live alignment, soft foot and shaft runout. Those screens need their pieces in the scene so the app can reach and drive them end to end.

Right now the scene-building method tags the main camera, adds the EventSystem, logs a warning for each entry in scene.Missing, and then calls scene.Activate(). Nothing puts the stand's cameras, dimension fields or feet under the views object, and nothing does the same for the measuring, result or live screens. One method holding all of that would grow very large. So I am declaring three static partial hooks, AddStandView, AddMeasuringViews and AddLiveViews. Each takes the SceneBuilder and the views GameObject, and the doc comments point each one at its own partial file. The calls go before the Missing loop so that anything those parts reference but the build lacks is still reported.

Partial methods that have no body are compiled away. That means the scene still builds unchanged until each file fills in its part, which keeps this step harmless. The host-driven tests start "basic", and DemoGoesThroughTheSettingsPageToSetup expects to see the SideBar and Dimensions. Those tests should keep passing, and later ones can check that the stand and measuring elements show up in the console output.